A circuit line's points are synced as a single flat set, with no notion of splitting the line into ordered pieces. Long or incrementally built lines need to be handled as positioned runs of points, so that parts of a line can be tracked and rebuilt in the correct order.

Today CircuitLinePointsSync, a NetAuthorityBehaviour, holds a serialized CircuitLineRendererDescriptor and a LineRenderer, and nothing in the class keeps the line as separate pieces. To break the line into runs, I need a small data holder that pairs a run of Vector3 points with the run's position among its siblings. I'm making it a plain nested class with public fields and a parameterless constructor as well as a convenience one. Serializers and network layers probably need the empty constructor and writable fields, and a nested class keeps the type scoped to this behaviour rather than adding a standalone file.

Alongside it I'm keeping two fields: the chunk array and a flattened _pathPoints array that is probably rebuilt from the chunks. The methods that fill, sort and apply these fields still need writing. The sync code should order chunks by chunkPosition, not by arrival order, and should cope with chunks that are missing or have null points. A test should check that chunks arriving out of order still flatten into the right point sequence.